The helpers that drive dialogs and select editor text in the GarvaRex tests are private to one test class. These are the helpers that find a named control, select a range in the editor's text box, and answer the next modal form that appears. Other test classes need the same steps, and they should not keep their own copies, which can drift apart. The shared form test helper should offer these operations publicly, so every test class finds controls, selects text and answers dialogs the same way. The tests' behaviour must not change.

This test class has three private static helpers. Named<T> returns the single control of type T with a given name under a root, using FormTestHelper.Controls. Select finds the one TextBoxBase inside an HtmlEditor, calls Select(start, length) on it, then pumps messages with FormTestHelper.DoEvents. WhenShown starts a Windows Forms timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first visible form that matches a predicate. When it finds one, it stops the timer and passes the form to an answer callback. The timer is returned so a caller can dispose it inside a using block. The timer is needed because the test thread is blocked inside ShowDialog, and only UI-thread messages still run.

The problem is reach. Another test class also needs Named and Select. It looks up ColorPickerUserControl and PixelEditor by name and places the caret before an "Attach Event" check. Private helpers cannot serve it. Copying them would leave two versions of the same selection and lookup logic. FormTestHelper already holds the shared pieces these helpers depend on, such as Controls, DoEvents, Editor, Type, ClickItem and SelectTab, so that is where they belong. I will make them public statics there with the same signatures and bodies. That way only the call sites change.

I could instead put them in a common base class for the test classes. The code already uses a static helper called by its full name everywhere, though, and adding inheritance only to share three methods would be a new pattern. The helpers that are specific to this class stay private here: OrbItem, ChooseFile, Swatch and Shape. ChooseFile uses WhenShown, so it has to call FormTestHelper.WhenShown. Each call site in this file gets the FormTestHelper prefix, as it already has for Type and ClickItem. This covers the Save dialog check, print preview, the Properties and InsertTable dialogs, cut/copy/paste, search and replace, font, alignment and heading selections, and the table cell operations. In the other test class, the bare calls to Named and Select need the same prefix. Whatever local copies it has should probably be removed too, and I still need to check that.

There is one detail about names. Inside FormTestHelper I will write System.Windows.Forms.Timer in full, not plain Timer. The helper file may import a namespace that also has a Timer type, such as System.Threading or System.Timers, and a bare name could be ambiguous there. Spelling it out avoids that problem without changing which timer runs. That matters, because only the Forms timer ticks on the UI thread while a modal dialog is open. WhenShown also needs System.Linq for Cast and FirstOrDefault, and it needs Func and Action. Those usings in the helper file need checking.

The behaviour of each helper must not change. Named still throws if it finds zero or several matches, because it uses Single. Select still pumps messages after selecting, so the editor's selection state is up to date before the next ribbon click. WhenShown still fires only once per call, because it stops the timer before answering. Callers that never dispose the timer still leave it stopped after it has answered. The one in the Save test is still disposed by its using block, even if no dialog ever appears.

No new test is needed. The existing tests already use every moved helper, and they should pass unchanged. Those are the dialog-driven ones for Properties with OK and Cancel, InsertTable keeping its border width, the search and replace status text, and the table merge and split shapes. Passing proves the move kept the behaviour the same. The other test class compiling and passing its color picker, help line and event checks shows that the helpers can now be shared.